Image writing still refers to the conformance object's colour-model property and colour-conversion method by their old names. It needs to follow the current conformance API so that images under a CMYK conformance are still converted to four components and do not use JPEG.

Right now the image path sets color2gs when the conformance is not DefaultIntent and its colour-space string equals "CMYK". In that case each pixel's R, G and B go through the conformance's conversion into a ColorValue, and the components are written byte by byte into buffer1. The conformance type probably renamed these members. "ColorModel" fits a plain string such as "CMYK" better, and ConvertForConformance no longer reads like a general conversion next to objects such as RgbColorSpace. So I only need to point both call sites at the new names.

I could keep the old names as aliases on the conformance class instead. That would leave two names for the same thing, so I would rather update the callers. I still need to search for any other callers of the old names. Behaviour should not change: the comparison is still against "CMYK", DefaultIntent still skips conversion, and the same component bytes are written. A test should check that a CMYK conformance produces a four-component image without JPEG, and that the default intent is unaffected.